When the local hero deals damage, hits from abilities should show as ability damage, and every other hit should show as regular damage. The local hero mediator has to agree with the remote-side controller, which now tests for the `Ability` attack type. The mediator must also build against the current actor lookup.

Right now the mediator sets `isAbilityDamage` only when `e.AttackType` is `AttackType.DamagingAttack` and `e.AbilityId` is not null. The remote controller instead checks `AttackType.Ability`, which used to be `ABILITY`, before it calls `ReceiveDamageBySomeoneAbility`. So the two sides decide differently what counts as an ability hit. I'll switch the local check to `AttackType.Ability` and keep the null test on `AbilityId`. An ability-type hit with no id still falls back to regular damage, which matches the controller.

The second fix is in the target-gathering loop. `GetPlayerByActorNr` probably returns a more general actor type than `_tempTargets` holds, so I'll cast to `QuaneRelRoomActor`. A null result passes through the cast unchanged. An actor of some other type would throw, so I still need to check that every room actor really is that type.

A test should pin down that an `Ability` hit with an id takes the ability branch. It should also cover an `Ability` hit without an id and a hit of any other type, and both of those should show regular damage.